Looking up a 3D child control by content id fails with a null reference when any child in the viewport has no content view model attached. Rotating children also moves every child, not only those of the requested type. Lookups should skip empty children, and rotation should affect only the matching type.

GetChildIdentifier scans ViewPort3DAndViewModels and dereferences ChildControlVM.ContentViewModel.ContentId for each entry. An entry whose ContentViewModel is null makes the lambda throw before a real match is reached. A null-conditional access makes such entries compare as null, so they never match a real id, and the existing null check on the result still returns null when nothing is found. The positioning code has the same lookup by deviceId, so I apply the same guard there to keep the two consistent.

The rotation loop takes a type argument but ignores it. Each non-null item's offset is rotated around (0, 0, -6) by grade. I am adding a skip when Identifier.Type.ToString() differs from type, which keeps the string comparison the method already works with. This still assumes Identifier is non-null, and whether callers pass exactly the enum's ToString text needs a look. Tests should cover a lookup with a content-less child present, and a rotation that leaves children of other types untouched.